The designer-generated menu item names in the tracer form are meaningless or inconsistently cased: "toolStripMenuItem2", "toolStripMenuItem3", "AddNodetoolStripMenuItem4" and "AddNegativeNodetoolStripMenuItem". Code and UI tests that look these items up by name are hard to read. The names should describe what each item does.

The form's zoom submenu holds two items named toolStripMenuItem2 and toolStripMenuItem3, labelled 拡大 and 縮小. The add-node items are AddNodetoolStripMenuItem4 and AddNegativeNodetoolStripMenuItem, with a lowercase "tool" and, for the first, a stray trailing digit. Their siblings, AndNodeToolStripMenuItem and AddProtestNodeToolStripMenuItem, already follow the proper pattern. I want zoomIn/zoomOut names and correctly cased AddNode/AddNegativeNode names. Renaming through the designer is better than leaving the fields as they are and only adding comments, because the tests click items by their string name.

The renames touch the field declarations, the InitializeComponent assignments, each item's Name property, and the Click handlers, which should become zoomInToolStripMenuItem_Click and zoomOutToolStripMenuItem_Click. The tests find controls by name through reflection, so nothing fails to compile if they still use an old name. The InlineData strings in EditTests and the Ui.Click calls in ViewTests must therefore be updated by hand. I also tidy a few poorly named locals: flg1 becomes relationExists and prefpoint becomes preNodePoint. The existing tests should keep passing unchanged in behaviour, showing the items are still found and still work.